Code elsewhere calls the group-collision queries and the pairwise interaction routine by readable names such as IsCollidedWithGroup, GetCollisions, DetectCollisions, IsCollidedWithGroupInArea, IsCollidedWithGroupInCurve and Interact. This class only offers them under short, unclear names, so those calls do not compile. The readable names should work and behave exactly like the existing routines, without changing any collision or damage logic.

Today the class exposes the collision queries as nyy (a source, a kind array and a group array), nyw (range, angle range and depth), nyz (depth and length), nyx (height, length and depth), and apis for the interaction between a source and a target. All the real logic lives in those bodies, including apis, with its alive checks and the damage-bonus blocks described in the comment above it. Callers use several different names for the same group query: IsCollidedWithGroup, GetCollisionsWith, GetCollisionAABB_List, GetCollisions, DetectCollisions, GetCollidingEntities and DoAreaCollisions. Renaming nyy would break whatever already calls it. Copying the bodies would duplicate the logic. So I am adding thin static forwarders that return the underlying result unchanged. This fits the related work elsewhere, such as IsDead mapping onto IsZero and getTargetRadius on IAttackeeV2.

The delicate part is argument order. The sector form and the rectangular form share the name IsCollidedWithGroupInArea and differ only in parameter count, six against five, so overload resolution separates them. The rectangular form takes length then depth, but nyz expects depth then length, so the forwarder must swap them. A test should pin that down: a target inside a long, shallow box must be reported, and one outside it must not. It should also check that each group alias returns the same set as nyy for identical inputs, and that Interact has the same effect as apis.